Cloud attendance rows currently get the direction label (such as "OUT") written into ImportFrom whenever the log carries one. ImportFrom should always say "CLOUD" for these rows, so the source column stays reliable no matter how the punch is labelled.

Right now TrMapping.From sets ImportFrom to log.InOutLabel whenever that label is non-empty, and falls back to "CLOUD" only when it is null or empty. The result is that ImportFrom mixes a direction value into what should be a source field. The direction is already carried in TransDesc and Job, which are derived from isOut, so nothing is lost if ImportFrom stops echoing the label. I'll hard-code ImportFrom to "CLOUD". Mapping the label into some other field instead would be extra behaviour that nobody has asked for.

The existing test in TrMappingTests expects "OUT" for ImportFrom on the labelled log, so that expectation has to become "CLOUD". The test should pin down three things. A labelled log keeps TransDesc "OUT" and Job "2". ImportFrom reads "CLOUD" for that log. The unlabelled case (InOutLabel null) still gives "IN", "1", "CLOUD".